Right after the add-in connects to a profile, template permission checks can give the wrong answer. A check that runs before permissions have finished loading is judged with nothing loaded. A new template that is checked before its category links are saved gets remembered as having no categories, and that answer sticks for the rest of the session. Checks made during the first moments of a connection should wait for permissions, and a new template's later category links should be taken into account, so ribbon state and access decisions are correct.

AuthorizedAsync goes straight to Authorized when the templateId is empty, whether or not securityManager has been set yet. The connection starts the first permissions load as it opens, so a check made in that window is judged against no manager. That probably means a denial the user never sees corrected. The method also caches each template's category-path task in templateCategoryPaths and keeps it until the next load clears the dictionary. A brand-new template looked up before its category links are saved returns an empty array. That empty result then stays cached, and later checks never see the real categories.

I'll add a TaskCompletionSource for the first load and complete it with the load's success flag at the point where the manager is assigned. I use TrySetResult because later reloads run through the same code. In AuthorizedAsync I wait only when securityManager is null and the adapter is connected. That way a disconnected add-in never stalls. The wait is capped with Task.WhenAny and a 10-second delay, and after the timeout the check carries on as it does today. The comment says the manager's own checks wait the same way, which I still need to confirm. I'd rather wait on the first load itself than poll securityManager.

For the cache, I keep the GetOrAdd but drop the entry when it yields zero paths, so the next check asks again. A template with genuinely no categories then queries every time, which is acceptable. Tests should pin two things: a check issued while the first load is still pending waits for it, and a template that later gains categories is checked against them.